Request IDs handed out for SNMP requests are sometimes duplicated when several threads ask for one at the same moment. Matching replies to requests depends on each ID being unique, so concurrent callers must each get a different ID, with the existing wrap-around kept.

Today GetUniqueRequestID does two separate atomic steps. It calls Interlocked.Increment on s_NextRequestID and ignores the result. It then calls CompareExchange, which resets the counter to 0 only if it equals int.MaxValue, and returns whatever the counter holds at that moment. Between those two steps another thread can increment too. Then both threads read the same later value, one ID is skipped and another is handed out twice. Each operation is atomic, but the pair is not.

Returning the value from Increment would be the obvious alternative. It would lose the wrap behaviour, though, where int.MaxValue is handed out once and the counter then resets to 0. Keeping that without a lock would need a compare-exchange retry loop. A lock around both steps is simpler and keeps the semantics exactly as they are. I need a static readonly lock object, s_GetUniqueRequestIDLock, declared next to the counter. If anything else touches s_NextRequestID outside this method, it still needs a look. A test should call the method from many parallel iterations, for example Parallel.For over 200000 calls, and assert that every ID collected is distinct.